The specialty lookup for a ward's stored VistA specialty code asks the vocabulary service for a domain named after `Vocabulary.VistaSpecialty`. That is not the domain where specialty codes are kept, so codes are not found and `Specialty` stays null. It should resolve against the specialty domain.

Right now, when an item's TraitIdentifier is "VISTA_SPECIALITY", the code translates the trait value to a code and resolves it against the full specialty vocabulary. It fetches that vocabulary through EVSFactory.InstanceFromWCF.GetCodes, with a CodeFilterParameters whose VocabularyDomain is Vocabulary.VistaSpecialty.ToString() and MaxSelectedCodes of Int32.MaxValue. The enum member name becomes the domain string, and the vocabulary service probably keeps these codes under the Specialty domain name. So the lookup comes back without a match and Specialty is left null.

The fix is to use Vocabulary.Specialty.ToString() as the domain and leave the rest of the fetch as it is. As the comment says, every read still goes back to the vocabulary service with no caching. I'm also updating the comment so it says "VistA specialty" in words rather than naming the old enum member. I still need to check whether other callers use Vocabulary.VistaSpecialty and expect the same domain. A test should write a ward with a specialty code, read it back, and assert that Specialty is not null and matches the code. It should also check that an unknown code still gives null.